The axis-painting code doesn't compile. It casts its paint argument to an unresolved type, `v`, and calls a step method that the label formatters no longer expose under that name. Log and date axes need to compile and draw ticks and labels again.

The painter routine casts `paintBase` to `v`, which is not a usable type name. It then reads `m_gx` and `m_scaleInfo` from it. The intended type is clearly `MarkerPainter`, since those fields live on the paint-mark hierarchy. `MarkerPainter` is becoming a partial class, so this file probably contributes to it. Further down, the tick loop calls `labelFormatter.AdjustStep(ToLog(y), logMin, dStep, ref bCentered)`. The date and log formatters now share one set of names: `IsActive`, `AdjustRange`, `AdjustStep`, `GetFirstStep`, `GetNextStep` and `Format`. Under these names `AdjustStep` takes a range and two refs and returns void, so this call no longer matches it. The method that returns the first tick and may clear `centered` is now `GetFirstStep`.

I'll change the cast to `MarkerPainter` and point the call at `GetFirstStep`. I'll also update the comment that says this call can turn off centring before `bShowEnds` is computed. The `Math.Max(..., 0)` clamp stays as it is. Any other call sites for the old names still need a check. A test should draw a log axis with `Centered` set and confirm that the first tick and end labels come out as before.